Several methods in this form's code name their local variables `val`, whatever they hold. In AddButton it is the button control being wired up, in CalibRun it is the RMS reprojection error returned by calibration, and in the three matrix-calculation methods it is the affine matrix. The generic name hides what each value means, so the status message, the click wiring and the matrix storage are harder to read and review. Each of these locals should get a descriptive name that says what it holds. Behavior, messages and event wiring must stay exactly as they are.

Right now, across five methods, each local that carries the main result of its method is called `val`. In AddButton, `val` is the first control found, cast with `as ButtonBase`. It is null-checked, and Button_Click is then detached and reattached on its Click event. In CalibRun, `val` is the double returned by Cv2.CalibrateCamera, which the existing comment says is the RMS reprojection error, and it goes into the status text with F6 formatting. In CalMatrixV2W, CalMatrixV2M and CalMatrixW2M, `val` is the Mat returned by ComputeAffine. When it is not null, it is converted with MatToList, stored in the matching AffineData field, and shown on the matching label.

There is no functional bug here. The need is readability. A reader has to follow each `val` back to where it is assigned to learn that it is a button, an error figure or a matrix. In CalibRun the meaning only becomes clear through the comment above the call.

My plan is to rename the locals one by one: `button` in AddButton, `rmsError` in CalibRun, and `matrix` in the three CalMatrix methods. I also considered refactoring the three CalMatrix methods into one helper that takes the MatrixDir and a target setter, since they differ only in direction, field and label. I'm not doing that. It would change structure and make a pure naming cleanup harder to review. The same goes for dropping the `(object)` cast in the null check or the `(Control)` casts on Click. Those are left alone so that behavior stays clearly identical.

The new names must not clash with anything already in scope. AddButton already has parameters buttonName, buttonAction and buttonText, so `button` is distinct from all of them. In CalibRun, `rmsError` must not collide with other locals in that try block, such as rvecs, tvecs, cameraMatrix and distCoeffs. I still need to check that `matrix` isn't already a field or another local in the CalMatrix methods, because a field with that name would be silently shadowed. The interpolated status string keeps its exact text and :F6 format, with only the variable name inside it changing. Every use has to be updated, including both Click lines in AddButton and the MatToList call in each CalMatrix method. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Since behavior shouldn't change, verification is mostly a clean build plus existing checks. A test should still confirm a few things. AddButton still throws the "is not a button control" error for a non-button control. Calling it twice still leaves exactly one Click handler attached. A null result from ComputeAffine still leaves affineData and the label unchanged. The calibration status still prints the error to six decimal places.